The callback-path data peer (the RTCPeerConnection one) cannot connect today: it never signals, and its SendData returns false. It should offer, answer and exchange data like the polling peer. The connected-check and the copying of received bytes should not be duplicated between the two peers.

Right now the polling peer implements SendData itself. It returns false while not connected, and otherwise sends on RELIABLE_INDEX or UNRELIABLE_INDEX through mPeer. Its receive loop copies mReceiveBuffer into a fresh byte array and then calls EnqueueMessage. The new callback peer needs the same two steps: its channels deliver a DataBuffer in OnMessage. So I'm lifting both into the base class. SendData there becomes a concrete method that does the IsConnected check and the reliable-to-index mapping, then calls a protected abstract Send(index, …). EnqueueMessage takes the DataBuffer and makes the copy itself.

With that, the polling peer's Send is a one-line forward to mPeer.Send, and its Update loop just hands mReceiveBuffer to EnqueueMessage. The copy still has to happen before the buffer is reused by the next DequeueDataChannelMessage. A test should connect two callback peers by signaling and check that data passes between them. It should also check that SendData returns false before they connect.